When a SlotoStore bundle is tapped, the "SlotoStorePurchaseStarted" notice on the "Payments" topic should carry the bundle's SKUs as the shared SkuId values. Today listeners expecting those values get the raw SKU text instead, so they cannot tell which products a purchase is for.

Before the purchase starts, the SlotoStore controller collects the tapped bundle's SKU ids from each SkuModel and publishes them on "Payments"/"SlotoStorePurchaseStarted". Judging by the need to parse, SkuModel.SkuId is probably a string, so the payload is an array of strings. A subscriber typed on SF.Common.Model.SkuId[] probably never gets a usable value. I'll convert each id with long.Parse under the invariant culture and cast it to SkuId. That keeps the numeric value from the store model and gives listeners the typed array. I'm not changing the listeners to parse the text themselves, because then every consumer would need to know the store's string format. A non-numeric id would throw on parse. A number with no named SkuId would pass through as an unnamed enum value. Both are worth a later look.

The coins purchase test should subscribe to the event before the tap. After the purchase popup appears, it should assert that exactly one notice arrived and that its payload is just SkuId.Coins. The existing checks on verification and transaction creation stay as they are.